The geo point tests only cover a single point stored under a property key. The list of points, which assigns IDs, merges product points, synchronises with other lists, stores itself and announces changes, has no tests, so a regression in any of these could go unnoticed. Station IDs and codes in particular must stay unique, or points get confused across sites. I want one test that pins down how `PointDataList` assigns IDs and codes, merges a product's points, takes over newer lists, persists to a property key and notifies subscribers only on a real change.

The test class has a test that writes a `PointData` under a property key and cleans the key up in a `finally` block. Nothing exercises `PointDataList`, even though the list carries most of the logic: `Add`, `AddNewProductStationData`, `DoUpdateActions`, `Synchronize` and `Read`. I am adding one test in the same file, following the existing pattern of opening a TDE key and deleting it afterwards. I also need a small static helper that builds a target point from an owner, a station name and an easting, because the test creates many points.

For IDs, I expect the list to give a point with no ID the first free value. A point that already carries a free ID keeps it, and a point whose ID is taken gets one above the highest in use. So the test adds three points, the second and third both preset to 7, and expects 1, 7 and 8. It also checks that `StationId` follows `UniqueID`. That expectation is my reading of the intended behaviour, and I still need to confirm it against the `Add` implementation before relying on it. For product merging, a point whose owner and name already exist should have its coordinates replaced. A new one from another owner should be added with a station code of its own rather than the bare "PT1" that is already used. I look both up by their owner-and-name keys ("Site_PT2", "Other_PT1").

Change notification needs a live notify server and client. I register a callback for `MProductPropertiesUpdate` on a local tcp endpoint and collect the messages in a synchronised `ArrayList`, because callbacks probably arrive on another thread. `DoUpdateActions` is called twice with the same source list but different dates. The first call should take the list over, store it and announce it. The second should see no difference and stay silent. `Synchronize` then has two cases. An empty older list takes over the newer one, which should cause the second announcement. A list asked to synchronise from an empty, presumably older list keeps its four points. Finally a fresh list read from the key should equal the original, which proves the write went through.

Because notification is asynchronous, asserting right away would be flaky. I poll briefly until two messages arrive, then sleep a little longer before asserting exactly two. The extra wait lets any unwanted third message show up and fail the test instead of slipping past. The cleanup disposes the client, disposes the server by its URI, closes the key and deletes "GeoPointListTest" from the root. A failing assertion must not leave a bound port or stale property data behind for later runs.

I change no production code. If any expectation fails, the test has found a real discrepancy to settle in `PointDataList` separately. The new `using` lines for the messages and notifier namespaces are the only other edit the file needs.